The setup code in EffectManagerTest, which registers the "Add" effect and the "GreaterThan" condition, is hard to read. It copies the args array into a throwaway local, uses generic variable names, and keeps an unused result from the sample CheckCondition call. Clean it up without changing behaviour.

Right now the "Add" delegate copies args into strArrays and sums into a variable called num, and the "GreaterThan" lambda also uses num for its first parsed operand. The sample CheckCondition("GreaterThan", "3", "1") stores its result in flag, which nothing reads. That reads like a leftover, and the compiler probably warns about it. I plan to index args directly, rename the accumulator to sum and the left operand to left, and call CheckCondition without assigning its result.

Behaviour must stay exactly the same. Each argument is still passed to int.Parse, so a non-numeric argument still throws FormatException, as the nearby comment says. The comparison stays a strict >. CheckCondition still runs for its side effects. Nothing outside these delegates uses these locals, so nothing else needs to change. A quick check should confirm that Add still logs the integer sum and that GreaterThan returns true for "3","1" and false for equal values.